In the DALI configuration form, opening a device after a group, or a group after a device, leaves the grid showing the previous item's layout. The rows are not rebuilt, so the device's 30 parameters or the group's 11 never appear, and values land in the wrong rows. Switching between the two kinds of item should always give the matching layout. Separately, a group whose recall scene is unknown shows as a real scene. It should show "not changed", as devices already do.

The two layout routines return early to avoid rebuilding rows when the same kind of item is reopened. The guards test `mModifyIsGroup` together with "the grid has any rows". By the time these routines run, the caller has probably already set `mModifyIsGroup` to the kind of item being opened. So the flag says what is wanted, not what the grid currently holds. After a group, a device open sees a non-empty grid and `!mModifyIsGroup` true, and skips the rebuild. The reverse happens for a group opened after a device. The refresh code then writes device values into the 11 group rows, or group values into the 30 device rows.

I don't want to add a separate "last layout" field that could fall out of step. Instead, the grid itself can say which layout it holds: the device layout has `DeviceRowsIndex.TestTC + 1` rows and the group layout has `GroupRowsIndex.TestTC + 1`. The two counts differ, 30 against 11, so comparing the exact count tells them apart. An empty grid still rebuilds, and a same-kind reopen still skips the rebuild. I should confirm those index constants really end at the last row each routine inserts.

The group refresh caps `nGotoScene` at 15, while the device one caps it at 16. Entry 16 of `dicScene` is the "not changed" entry, so an out-of-range group scene is currently shown as a genuine scene 15. Capping at 16 matches devices; `dicScene` must contain key 16, which the device path already depends on. A test should open a group, switch to a device and check for 30 rows with the device number in the first row, then switch back and check for 11 rows with the group number.